The label's numeric formatting refers to numeric-type names that differ from the ones the rest of the UI code is moving to (Integral, PosIntegral, FloatingPoint, PosFloatingPoint, Decimal). Labels should keep formatting the same way under the consistent naming, so that everything builds against one vocabulary.

Today the label's formatting switch on Metadata.NumericType matches Numeric.Double, Int, PositiveInt, Float and PositiveFloat. The Double branch uses decimal handling, as its comment says, to keep digits exact. Int and PositiveInt go through int.Parse. Float and PositiveFloat go through float.Parse. Each result is then formatted with Metadata.Format. The key handler, the textbox and the metadata definitions are all moving to one set of names, so this switch has to follow or it stops compiling. I could keep the old names as aliases in the enum, but that would leave several overlapping spellings in use (Integer, PositiveIntegral, NonNegativeInteger and others), and that overlap is the problem being fixed.

The mapping must keep each branch's behaviour. Double maps to Decimal and stays on the decimal path. Int and PositiveInt map to Integral and PosIntegral. Float and PositiveFloat map to FloatingPoint and PosFloatingPoint. GreaterThanZeroIntegral is used elsewhere, so I still need to check what this switch does with it. A test should format one sample value for each numeric type and confirm which parse it uses, for example "F2" on PosFloatingPoint.